On a fresh install, the first-run analytics event is sent during setup, before Firebase is known to be ready. It can be lost or go out before initialization finishes. The first launch should still be reported exactly once, but only after Firebase is ready.

Right now setup reads GameStartCount from PlayerPrefs, adds one and saves it. If the old count was zero, it calls FirstTimeStarted on the spot. Firebase readiness, though, is set on a background continuation, and the comment there admits the event can fire before setup ends. Update already polls every frame for that same reason, through GenerateUserIdIfNeeded.

So I keep the counting where it is, and on the first launch I only note that the event is owed, in a protected bool m_FirstStart. In Update, once m_FirebaseInitialized is true, I clear the flag first and then call FirstTimeStarted, so it fires once. I could call it from the dependency-check continuation instead, but that runs off the main thread. Polling in Update keeps the call on the main thread, next to the existing user-id polling.

One edge case: the count is already saved. If the app quits before Firebase is ready, the event never fires, and it does not fire on the next launch either. A test should check that on a fresh install the first-start event arrives once, after initialization, and that a second launch sends none.